On the station-in bill form, if an operator is picked for the operator field and the text is then cleared by hand, saving still stores the old operator. Clearing the field should drop the operator, so that the saved bill records no employee (HEmpID 0) and not a stale one.

Picking from a lookup sets the box's Tag to the chosen ID, and save reads the ID from that Tag. Clearing the text by hand leaves the Tag as it was, so the old ID is still saved. The form has TextChanged handlers such as txtHEmpID_TextChanged, and probably the matching ones for material, department, process, group and source, but they look unwired, so they never run. I plan to hook all six up in the constructor right after InitializeComponent rather than patch the save path field by field. That keeps the reset in one place per field and also covers the other lookups. I still need to check that each handler clears the Tag when the text is empty and does not wipe a Tag that a lookup has just set.

The test should cover the exact sequence: type a name, set Tag to "3", clear the text, then save. It should check that HEmpID in Sc_StationInBillMain is 0. The existing checks on the save message and on HProcExchBillNo, HRemark and HBillType should still pass, which shows that wiring the handlers leaves those fields alone.